The zone-indicator class in ChartTools2 does not compile: its code reads and writes state such as the zone list, the response time, the height and control-point settings and the ready/calculated flags, but nothing declares them. It needs to build, keeping the names its code already uses.

The class's existing members probably refer to these names throughout: the zone list of ZonePointGroup, the parameter fields pActionValue, pControlPoints, pFractalDimension, pHeightZone and pResponseTime, the flags (autoResize, fixedHeight, isReady, showControlPointsWidgets, _changeEnterResize), _fillColor, and values like COUNT, MinPoints, ResponseTime, NoZones, ShowPoints, HasIncorrectData and IsCalculated. No declaration exists, so every use fails. Rather than rename each use site, I declare them once, together, at the end of the class under a Fields region, so the rest of the class keeps its names.

I match each name's style. Lower-case and underscore names become protected internal fields, so subclasses and same-assembly code can still reach them. PascalCase and all-caps names become public auto-properties. All start at their defaults, so Zones is null until assigned; code that reads it before setting it needs a look. A test should pin down that the class builds and that a fresh instance reports IsCalculated false and Zones null.